The ruins record's id is not an int, so every place that indexes `datas` or `ruinsState`, or notifies listeners, has to cast it. The id should be an int like the state, so this code reads plainly and cannot be silently narrowed.

Today `AddRuinsRecord` casts `record.id` to int four times: to store into `datas`, to read and write `ruinsState`, and to pass the slot index to `notify`. It also casts `record.state` to int in the failure/victory check. That cast looks redundant, because the same method already compares `record.state` against `(int)ruinsState[...]` and casts it to `RuinsState`, so state is probably already an int. The id casts exist only because the record's id field is some other numeric type. The fix belongs in the record type, which changes elsewhere. Once id is an int, these casts become noise, and I drop them rather than keep casting defensively.

Behaviour should stay identical. The `- 1` slot arithmetic, the state-change check, the `ruinsFlag` victory branch and the `viewable = true` block all keep their logic. Any other code that reads `record.id` or builds a `RunisRecord` probably still needs a look so it compiles and no narrowing cast lingers. A test should confirm that adding records with ids 1 to 3 fills slots 0 to 2, that `notify` receives that index only when the state changes, and that a failure or victory record still sets `viewable`.